When a column footing is copied on the start screen, the copy is not properly its own item in the module. It shares identity with the footing it came from, and it is not part of the shared analysis model with its own support forces. Copying a footing should give an independent item that carries the source's loads, so that it can be designed and checked separately.

The view model inherits CopyItem from its base. As far as I can tell, the base clones the selected item and appends it as the last design item, but it does nothing specific to footings. The cloned ColumnFooting and its Location node probably keep the source's Ids. They never join the module's AnalysisModel.Objects, and no support forces are stored under the copy. So the copy either aliases the source in the results or has nothing to check against. New items already add their own node and footing to the shared model, numbered after the existing ones, and the copy should follow the same pattern.

I override CopyItem, call the base, and return early if SelectedDesignItem is null. Then I take the last DesignItems entry and capture the source node Id before giving the footing and its node fresh Guids. I add both with GetNextNumber, and for every load combination that has support forces under the old node, I add a fresh SupportForce with the same components under the new node. Copying the values instead of sharing the object keeps the two footings apart. Last, I assign AnalysisModel and rebuild DesignCalculationsColumnFooting against the results, so the copy gets its own checks. A test should check that a copy has distinct footing and node Ids, equal support forces for each combination, and the same utilization as the source.